The sprite-loading code in FAnimatedSpriteManager builds its log string in a variable named fAnimationNames, but that string holds sprite keys from spriteLibrary, not animation names. The misleading name makes the loading code harder to read and maintain. I want the name to describe what it actually holds, with behaviour unchanged.

After every atlas is read, the code walks spriteLibrary and sorts each animation's frames with an FFrame.FFrameComparer. In the same loop it appends each sprite.Key plus a newline to a string, then passes that string to ConsoleLog.Log. The string is called fAnimationNames, but it only ever holds sprite keys. The inner loop over sprite.Value.animations never adds anything to it. A reader would expect animation names in the log, so I am renaming it to spriteNames.

This is a pure rename of a local variable. The sort order, the log text and the newline separators all stay the same. Nothing outside the method can refer to a local, so no other code needs updating. I am applying the same kind of clean-up to the vague aa variable in FacebookManager. No new test is needed beyond checking that the project still compiles and the logged output is identical.